The overview camera handler subscribes to camera events with bare integers (3, 2, 0, 1, 5, 6, 7), so nobody can tell which events it listens to without cross-referencing the enum. The subscription list should name each event, while the handler keeps receiving exactly the same set of messages.

InitSubscriptions in OverviewCameraHandler builds a list of raw ints and registers it on CameraEventQueues.Default. Those numbers only mean something against the camera event enum. The same integers mean different things on other queues: on the input queue, CameraManager uses 0 and 1 for its own messages. So a reader can easily misread them, and a renumbered enum would silently break the handler. The other camera and input subscribers are getting the same cleanup, so this handler should match.

I cast each CameraEventMessages member to int: Jam, Kill, Move, Reveal, PlaceUnit, AutoPanStart and AutoPanStop. I keep an explicit list rather than iterating every enum value, because this handler wants only a subset, and the action camera's kill variants must stay out. The main risk is mapping a number to the wrong member. I still need to check each value against the enum definition. A test should confirm the subscribed set is still exactly {3, 2, 0, 1, 5, 6, 7} and that each branch in OnMessage receives its event.